Saving a goods item's site properties (shown on the site, description, pictures) a second time piles up duplicate rows: a goods item with two pictures ends up with four. Saving should replace the old site properties so the item keeps exactly what was last saved.

`KalaSiteManagerBll.Save` is documented to replace the website picture and site type properties of one goods item. It first deletes the old rows through `KalaPropertyBll.DeleteByKal_ID` and then inserts every item in `lst`. The types it deletes today are `ImageUrlWebsite`, `Site_KalaType` and `Site_GroohKalaType`. The rows it actually writes are probably `ShowSite`, `Description` and `PictureUrl`, so the old rows of those types survive each save and the new ones are added next to them. I'll make the deleted-type list match those three types. That keeps the existing delete-then-insert design and the documented replace behaviour. Deduplicating values at insert time would be the other option, but it still leaves stale description or show-site rows behind. I also need to check whether any caller relied on this method clearing `ImageUrlWebsite` or the two site-type properties, because they will no longer be deleted here.

The existing test only checks that the picture ending in "b.png" has `Percent` 1 and the others have 0. That check still passes when the rows are duplicated. So after the second save the test should first assert that exactly two picture rows (`Dom_ID` 2184) remain for the item, and then check `Percent`.